Code that calls GeometricAlgorithm.InsidePolygon compares its result with bare numbers: 0 means inside and 2 means outside. Readers have to guess what each number stands for, and it is easy to get one wrong. The calls in the filtering loop should state the inside or outside relation by name, so the conditions read clearly and match the rest of the geometry code.

In the normal filter, a segment counts as outside the outer polygon when InsidePolygon(outside_poly1, …) returns 2 for both w_end and w_start. The inner-polygon loop sets is_inner_outside when both endpoints return 0 against an inner_poly. The logic is right, but the numbers hide it. The geometry code itself is moving to compare against RelationType.OUTSIDE and RelationType.INSIDE. So I use those same names here rather than adding local constants or helper booleans, which would give a second vocabulary for the same values.

Since InsidePolygon still returns int, the named values have to equal 0 and 2 for behaviour to stay the same. I still need to check that in RelationType. I also need to check that the comparison compiles, so the names are probably int constants. The middle value, probably "on boundary", is not used at these call sites and keeps its current treatment. A test should pin that segments outside, inside, and touching a boundary are filtered exactly as before.